In the billing adjustment code, the variable that holds the advanced-approval message is named as if it held an adjustment type. Readers mistake it for the type description, which makes the approval logic harder to follow. The local names should say what they hold, with no change in behaviour or in the text shown to users.

Right now GetAdvancedApprovalText fills a local called strAdjustmentType with the result of LoadLocalString. That call uses "AdvancedPackageApprovalRequired" when adjustment.IsParentAdjustment is true and "AdvancedApprovalRequired" otherwise, and the local is then passed back through the approvalText out parameter. When ApprovalLevelKey is not above 1, the local keeps NullDefault.StringDefault. The name clashes with sbAdjustmentType, which really does hold the type text, so a reader can't easily tell the two apart. I'll rename the local to strApprovalText. The caller that receives the out value and sets lblDescription.Text also uses strAdjustmentType, so it gets the same rename.

This is a rename only. The branches, the formatting of ApprovalAmount and Amount with "C", the default value and the Result flow all stay exactly as they are. While I'm in this area I'll tidy other unclear names: the refund-prefixed edit box constants and the arr list of line item setup keys. Tests just need to confirm that the approval text and lblDescription come out the same as before for parent adjustments, non-parent adjustments, and approval level 1.